When a sub-promotion is duplicated into a shop, the copied prize-article row gets its id from the shop's own sequence, not the master's. The piggy-bank row copied alongside it names the master's article id, so in the shop it no longer points at the article. The copy in the shop should keep the master's article id, so the piggy-bank link still resolves there.

The current test of `duplicasottopromo` only checks that an `articoli_premi` row with code ARTD58 exists in negozio1 for the new contribution. It never checks that row's id. It passes only because the shop's next auto-increment value probably matches the master's. The copy most likely inserts the article row without its id and lets the shop assign one. `articoli_premi_salvadanai.id_artpremio` carries the master's id, so once the two sequences drift apart, the join breaks. I could remap `id_artpremio` to whatever id the shop hands out, but keeping the master's id is simpler. It also keeps master and shop rows lined up for later updates.

I want the test to force the drift. I will push negozio1's `articoli_premi` auto_increment 1000 past the article id before duplicating. Then I assert that the shop row with code ARTD58 has the same id as the master's row for the new contribution. I also assert that joining the piggy-bank row to the article by `id_artpremio` gives 581. The other checks stay: the title, the one linked child, nothing copied into negozio2, and exactly 4 statements in `istruzioni`. One case still needs a look: a shop row that already holds that id would collide.